Every server address in the app (the SOAP booking endpoints, the REST gateway, the travel API) is hard-coded, so the app can only ever talk to the production hosts. We want a way to point all of them at another machine, such as a local test server, through the environment. When that setting is not given, the app should behave exactly as it does today.

At the moment each caller builds its endpoint from a literal URL. Some are https SOAP endpoints passed to EndpointAddress, and others are http URLs for RestClient or string concatenation. Because there is no single place where addresses are resolved, redirecting one means editing them all. I plan to add one helper in Constants that takes the full address and wrap every literal with it. The setting holds a semicolon-separated list, one entry per scheme. The helper picks the entry whose scheme matches the address, trims any trailing slash from it, and keeps the original path and query. Mapping per scheme means the https SOAP calls and the http REST calls can go to different ports without a second variable.

There are edge cases to handle. An unset or empty variable, or no entry for the scheme, returns the input unchanged. An address with no path after the host gets "/". The helper assumes the address contains "://". Callers that append query parameters afterwards, like clientcm and the travel API, should wrap only the base part or the full string before the appends. Tests should cover the unset case, a match for each scheme, the no-match case, a trailing slash on the entry, and the query being preserved.